Several UI tests drive a modal dialog opened by a ribbon button by starting their own polling Timer. Each one searches Application.OpenForms for the dialog by title, finds controls by name and disposes the timer afterward. The copies have drifted apart: the Connections editor test never stops its timer, while the Convert test does. I want these tests to share one way of waiting for a named modal form and filling it in, so they behave the same way and stay short and readable.

Today the Connections editor test builds a Timer with a 50 ms interval. On every tick it scans Application.OpenForms for visible modal forms titled "Connections". For each one it fills txtName, txtConnectionString, txtServer and txtPort, presses btnTest, btnSave and btnNew, saves a second "Template" connection and closes the form. It never stops the timer, so it keeps ticking until the finally block disposes it. The Convert test does almost the same thing with FirstOrDefault and an explicit timer.Stop(), and wraps the timer in a using instead. The lookup code is duplicated too: form.Controls.Find(name, true).Single() appears in a local function in one test and inline in the other.

I plan to route both through a shared helper on ToolsMenuTests that takes the form title and a callback receiving the form and a find-by-name function. It returns something disposable, so each test can put its Press call inside a using block. This replaces the hand-written timer setup, the lookups and the try/finally. I prefer this to keeping per-test timers because the title match, the visibility and modal checks, and the cleanup then live in one place. The helper probably needs to fire once per dialog, like the Convert version. I still need to check whether the Connections test depended on repeated ticks, which seems unlikely since it closes the form itself.

The helper has to run before the press's own dialog answering reaches the form, which is the reason the old 50 ms interval existed. The assertions should stay as they are. The dialogs returned by Press must still contain "The connection works.", and the Convert preview must still come back. Together these show that the callback ran against the right form.